The command-line entry point that opens the mail windows (compose, compose-to, compose-documents, compose-mom, view, display, rules, settings, notifications) starts each window as the application's main message loop. So it can only work when nothing else on that thread is already running a Windows Forms loop. When these commands are driven from a host that already has a UI loop, such as another window or an automated UI test harness, opening a window can fail instead of showing it. Every command should just show its window, wait until the user closes it, and then return.

Right now each case in the switch on args[2] builds its form and hands it to Application.Run. The "add-folder" case works differently. It shows frmAddFolder and then prints FolderName and GFolderID to the console, which probably means it already waits on a modal dialog. For the other cases, Application.Run makes the form the main form of a new message loop on the calling thread. WinForms refuses to start a second loop on a thread that already has one. So any caller that is already pumping messages, or a test that opens a window, drives it and then opens another, can hit an exception instead of seeing the window.

The fix is to show each form with ShowDialog. A modal dialog runs its own nested loop and returns when the form closes, whether or not a loop is already running. That gives the same blocking behaviour the command line relies on today. I could have kept Application.Run and guarded it with a check for an existing message loop. That would add two code paths for the same job, though, and ShowDialog already covers both situations. It also makes every case work the same way as add-folder.

There are differences to watch. Application.Run disposes the main form once its loop ends. ShowDialog only hides the form, so disposal now depends on the form or the process ending soon after. The new compose tests expect frmNewMail to be disposed after a successful send, and that should come from the form itself, not from the launcher. It still needs a look whether any of these forms relied on being the main form, for example by calling Application.Exit. The "display" and "settings" cases show whatever Display and SettingsHost return. Those helpers should hand back a form that is not yet visible, because ShowDialog throws on a form that is already shown. The compose-to and compose-documents cases keep their data loading and only change how the window is shown.

A test should open one of these commands' forms while a loop is already active, or open several in a row, and check that the window appears and the call returns once it closes. The compose tests, which drive frmNewMail inside a UI harness and use the user search dialog, check most of this from the form's side.